Some body-measurement routines index the Kinect joint lists with bare numbers. Leg length uses 12 through 19, the shoulder gradient uses 1 and 20, and the completeness checks compare counts against 25. Readers have to rely on comments to learn which joint each number means. Other places in the same code already index by the KinectInterop joint type. I want these spots to refer to joints by name as well, so the code reads consistently, explains itself without the comments, and can't drift out of step with the SDK's joint ordering.

In GetLegLength, the left leg length is the sum of three distances between spaceJoints[12] through [15], and the right leg uses [16] through [19]. A comment explains that these are the Kinect v2 hip, knee, ankle and foot joints. The shoulder-edge routine gets its gradient from jointMap[1] and jointMap[20], with a comment saying these are SpineMid and SpineShoulder. Two guards require jointMap.Count == 25, and one of them also requires spaceJoints.Count == 25. The lines just around these already use (int)KinectInterop.JointType.ShoulderLeft, so the file mixes styles.

Nothing here is computing the wrong thing today. The problem is that the meaning lives in comments and magic numbers. If the enum order ever differs from what the comment assumes, the numbers silently point at the wrong joints. The guard comment already says the indices are valid "only when all 25 are present." Tying the count check to the enum itself makes that statement hold by construction.

I plan to replace each numeric index with a cast of the matching enum member: HipLeft, KneeLeft, AnkleLeft and FootLeft, then the Right equivalents, then SpineMid and SpineShoulder. The value 25 becomes (int)KinectInterop.JointType.Count. This matches the existing style and needs no new helpers. I could add local constants or a small accessor such as a joint lookup method, but that adds indirection for something the enum already names. The cast is what the surrounding code does.

This only preserves behavior if the enum values are what the comments claim. HipLeft must be 12, FootRight 19, SpineMid 1, SpineShoulder 20, and Count must equal 25. That is the standard Kinect v2 ordering, and the enum probably follows it, but I need to check the KinectInterop definition before relying on it. In particular, I need to confirm that a Count member exists and sits right after the last joint. If Count were missing the code would not compile, and if it had a different value the guards would start rejecting every frame. The tie-breaking rule in GetLegLength, where the longer leg wins and a tie goes to the left, does not change.

The explanatory comments that only decode the numbers become redundant, so I'll trim them. In GetLegLength I'll keep the note that each leg is the sum of three segments. In the shoulder routine I'll keep the part about searching along a line through the shoulder joint parallel to the spine. The guard comment about skipping measurement when a joint is missing still holds and stays. I should also search the rest of the file for other bare joint indices or literal 25s that this pass might miss.

For a test, I'd pin the enum values to the old literals and assert Count equals 25, so any reordering fails loudly. Beyond that, feeding GetLegLength a synthetic 25-point list with known segment lengths should give the same result and the same isLeftLeg flag as before. The cases to cover are left longer, right longer, and equal. The shoulder gradient should likewise match when computed from fixed SpineMid and SpineShoulder points. A list with 24 entries should still produce an empty result from the guarded routines.